The chart control crashes when a value is larger than the biggest entry in its scale map, because the lookup finds no match and throws. Values above the top of the scale should still render, using the largest step count and the value itself, and should not raise an exception.

Today GetStepsCount and MapValue both call MAP_ITEMS.First with the predicate v <= x.Value. When v is above every entry's Value, First throws InvalidOperationException, and the chart rendering fails. Both methods need to stay lenient at that edge. I am switching to FirstOrDefault and using a null-conditional. That relies on MAP_ITEMS holding reference-type items; I still need to check that. For the step count, I fall back to MAP_ITEMS.Last().StepsCount, which reuses the coarsest subdivision, the most sensible choice above the top of the scale. For MapValue, I return v itself so the axis maximum matches the data rather than clamping it. Last() still assumes MAP_ITEMS is non-empty, which is fine for a static table.

Related controls have the same kind of fragility. In them I am guarding division by zero when the max value is 0 and tying the timer to Loaded/Unloaded. A test should feed a value above the largest map entry and check that both methods return without throwing. Another should check that values within the range map to the same entry as before.